In MDS mode, the redirect to the SetCookie page passes the user token under the query parameter name WatchdocAuthToken. The SetCookie action probably expects it under a different name, so the token does not arrive and the cookie is never set. The token needs to reach SetCookie correctly so MDS users get authenticated.

When the session is in MDS mode, the controller builds the redirect URL with ActionUrl to OpenPlatformWebController30.SetCookie on "OpenPlatformWeb30". It passes an anonymous object holding deviceId and the token, and the token's key is WatchdocAuthToken. Outside MDS mode, the user goes straight to Jobs on "OpenPlatformWeb20" with QueueId, and that path stays as it is. Route values bind by parameter name. So if SetCookie declares its token parameter as sessionId, which is what the fix assumes, the value under WatchdocAuthToken never reaches it and the cookie is never written.

The fix is to rename the route key to sessionId and leave deviceId unchanged. I could rename SetCookie's parameter instead, but other callers may already use sessionId, so changing the call site is less disruptive. Before doing it I still need to confirm SetCookie's actual signature. A test should check that the MDS redirect URL contains sessionId carrying the token and no longer contains WatchdocAuthToken.